The MPP identification packet check in QiDataModelTPR accepts a PRMC expectation, but it never compares that value against the decoded packet. So a transmitter that reports the wrong PRMC still passes. When an expected PRMC is given, the check should fail on a mismatch or a missing field and pass on a match. The WelvoTra copy of the check should behave the same way.

The identification verifier walks through the fields it is given one at a time. For each one it looks up the decoded element with GetQIdecodedElement on qIMsg.iMsgElements, compares it, and records PASS or FAIL on testobj along with a description. There is already a slot between the earlier field checks and the Ext block, but nothing uses the PRMC argument there. So a packet carrying PRMC 0x5B passes when 0x5A is expected. I'll add a PRMC block that follows the same pattern and the same "negative means don't check" convention, so callers passing -1 are unaffected. If the element is missing or its ParamValue differs, the block records FAIL and notes that the expected PRMC value was not found.

The WelvoTra MPP_Helper has its own copy of the identification check and needs the matching block, or the two paths will drift apart. The test should build one identification packet with PRMC 0x5B and expect 0x5A. It should then assert FAIL from both helpers.